In the tank input form, right-clicking the tank picture where there is no tank box still moves a tank to its next fill preset, probably the last one selected. A stray right click should change no tank volume. Only a right click on a tank box should step that tank.

In the right-button branch of the mouse-down handler, the loop over ntoltank checks each box from bPoint[i] to x2/y2. When a box contains the click, the loop updates the selection. A right click on the tank that is already selected keeps g_iFillIndex running, so repeated clicks step through the presets. The code after the loop advances the index, wrapping at the end of the preset list, and applies the preset volume. It runs whether or not any box matched, so a miss still steps whatever tank is currently selected. I'll track whether any box was hit and return right after the loop when none was. I could move the stepping code into the hit branch instead, but that mixes it into the per-tank loop. An early return keeps the preset logic in one place. The left-button path stays as it is.

A test should show the picTank has tank boxes, then right-click one of them and read the VolumeP of the tank now held in preRno. Then it should right-click at 0,0, which is left of every box, and check that VolumeP has not changed.